Several local variable names in the density and zoom chart code mislead anyone reading them. The paper reflectance array has inconsistent casing, the colour taken from the reference (standard) packet is called "gray" even though it is whatever colour the standard measured, and the zoom cursor index has a cryptic abbreviation. Similar misnamed or misspelled names also exist in the CSV loader, the paper correction helper, the export options and the Excel cursor code. I'd like these names to say what the values actually hold so the charting and loading logic is easier to follow. Behaviour must not change.

In the density chart code, a local array holds the paper reflectances of the first sample strip for the selected measurement condition. It is filled only when the white base is Paper and there is at least one sample packet. It is passed to CalcSampleDensity in both the compare and non-compare branches. Its name, smppaperRefls, runs "smp" and "paper" together in lowercase, which is hard to read next to std and smp. I want smpPaperRefls, matching camelCase and showing it is the sample's paper reflectance.

The drawing loop has a variable named gray. It is assigned std.Colors[SelectedMeasurementCondition] and used for the upper reference band and the density column, while the lower band uses the sample colour clr. Nothing about it is gray. The name suggests a fixed neutral colour, so a reader could think the standard band is always drawn gray. stdColor says where the value comes from and pairs with clr. I keep clr as it is, because it is already clearly the sample colour in its local scope.

In the zoom chart method, zci holds the main chart's CursorX.Position truncated to an int. It sets startIndex (cursor minus 5) and is written back to the zoom chart's cursor at the end. cursorIndex says this plainly. Each of these names is local to one method, so the renames cannot collide with fields or other members. I only have to check that no other local in the same scope already uses the new names.

The other files have the same kind of problem, so I fix them together. The CSV loader parses tickWidth from the header and uses it as each strip's patch width, so patchWidth fits. Its inner loop index is called byteIndex but indexes a string array of CSV items, so it becomes itemIndex. adjusetedReflectances is a misspelling. In the Excel helper, selectionWidth actually holds a row count, and its comment apologises for that. The name becomes selectionRowCount and the apology goes. In the form, a local list is named _standardStrips with a field-style underscore and becomes standardStrips. The random noise added to M0, M2 and M3 is named color and becomes offset.

The one rename that reaches past a single method is the options property isDataTime, which should be isDateTime. It is a public auto-property. I have to update its declaration, the default set in the constructor, the assignment from chkDate in the form, and the check in the export code. I still need to search the project for any other readers, and probably for anything that serialises options by property name. If saved settings store it by name, old files would stop mapping, and I need to look at that before renaming.

Because nothing changes behaviour, the checks are about sameness. The solution must build cleanly. Loading the same standard and sample CSVs must give the same strips, patch widths and chart points, with the same standard band colours, before and after. The zoom window must still centre at the same indices after a cursor move. An export with the date option ticked must still write the date line.